The production line controller has three reliability problems. If a stage handler throws on its background thread, the exception is unhandled. Nothing is logged for the operator, and the fixture's execution time is never stamped. The export queue can also hold fixture IDs that are out of range, no longer at the data-export stage, or no longer online. Finally, a fixture's exporting state is only set after the asynchronous export starts, so a fast callback can race with it. The controller should log the failure, keep the stage timing, and export only fixtures that are valid and ready.

Right now the start-test thread calls `_dicLineStatusAndExecution[fix.Progres](fix)` with no protection. It then calls `UpdateExecutionTime(fix, currProgres)` and `_FixStaringScreeing.UpdateLastStaringFix(fix)`. An exception in the handler escapes a background thread, which can probably bring down the process, and the operator gets no tip. I'll wrap the body in a try/catch. The catch sends a message through `_logInfo.SendTip` at level `Leaver.ba`, using `LineStatusProgress.Text(currProgres)` and the exception message, and it still calls `UpdateExecutionTime`. That way the timing for the stage is recorded and the loop keeps its pacing and does not spin on the failing handler. I leave out `UpdateLastStaringFix` in the failure path because the start did not really complete.

In the export path, fixture IDs pile up in `listExportQueue` and are never rechecked. Before picking one I'll prune with a single `RemoveAll`. It drops IDs below 1 or above `_listFistureStatusPlus.Count`, IDs whose entry at index id−1 is no longer at `数据导出`, and IDs whose fixture fails `FixOnline.IsFixOnLine_Heat(id - 1)`. The bounds check comes first so the index lookups cannot throw. Filtering at this point is simpler than tracking removals wherever stages change.

On ordering: `actExport.BeginInvoke` currently runs before `fix.Exporting = true`. `CallBackExported` could fire and clear the state before the flag is set, which would leave it stuck at true. I'll set the flag first and fix the comment to say "just before". Tests should check four things: a throwing handler produces a tip and still gets an execution time; stale, offline and out-of-range IDs are pruned; valid IDs remain; and `Exporting` is already true when the callback runs.